The task execution service is expected to announce every activity it queues on the event aggregator, so that views listening for new activities can show them. Nothing checks this today, so a missed or doubled announcement would go unnoticed. A test should fix that behaviour in place.

The existing tests build a `TaskExecutionService` and check that an action runs, gets its context, reaches a `Progress` of 100 and appears in `GetActivities()`. None of them looks at what the service publishes when it queues work. Anything that listens on the event aggregator for new activities depends on that announcement, so I want a test that pins it down instead of only checking the service's own list.

I'll use a real `EventAggregator` instead of a fake, so the test covers the actual publish and subscribe path. The test subscribes to the activity-added message, collects each announced activity, queues one action through `ExecuteAction` with a null state, and calls `WaitForAllActivitiesToStop` before asserting. That wait matters because the activity runs in the background, and the announcement may not happen on the test thread. Checking with `Single()` and `Assert.Same` covers two things: the announced object is the very activity that `ExecuteAction` returned, and it is announced exactly once, not again when it starts or completes. `Single()` needs `System.Linq` in the test file.